Running the plausibility check on a freshly created invoice, or reading PriceQuantity on a new invoice item, currently crashes with an exception. A blank document should instead fail the check with a readable log entry, and an item without prices should report a price quantity of 1.

Right now PlausibilityCheckVerified compares TotalItemNum with GetInvoiceItemCount and tests TotalItemNum < 0 with nothing around them. On a new OTInvoice the total item number probably has never been set, so reading it throws. That exception leaves the method, and the caller never gets a false result or a log. On the item side, the PriceQuantity, Tax and TaxAmount getters dereference i_InvoiceItem.ARTICLE_PRICE without a null check. A new OTInvoiceItem probably has no ARTICLE_PRICE, so they hit a null reference.

I'll wrap the item-count comparison in a try/catch that logs "  -Could not check total item number" followed by the exception message, and let the rest of the check continue. I'd rather not have TotalItemNum silently default to the item count, because that would hide missing data. For the item I'll add null guards: PriceQuantity returns 1 as documented, and Tax and TaxAmount throw their own "not specified" exceptions. The tests should pin three things: a new OTInvoice fails the check, the second log entry starts with that prefix, and new OTInvoiceItem().PriceQuantity equals 1.